The records view that builds the top-50 career lists no longer works reliably. Inside the view code, the name PlayerStats can now mean more than one type. That ambiguity either stops the build or lets the record queries pick up the wrong type, and a type filter on the wrong type would quietly leave the lists empty. The leaderboards must again sum and list the basketball model's player stat lines for regular-season and playoff records, with the team and active-player filters still applied. Other view screens that total career stats have the same problem and need the same fix.

BuildRecordList takes a Func<PlayerStats, int> selector for active players and a Func<Retired, int> selector for retired ones. It keeps career lines whose type, league and team match the filters. It then narrows them with OfType<PlayerStats>() and sums the selector, both to rank the top 50 players and to compare each player against the cutoff taken from the last retired row at lastIndex. All of this assumes that PlayerStats means the basketball model type.

That assumption probably no longer holds. Another PlayerStats name now seems to be visible inside BLM21.View, so the short name is either ambiguous or binds to the wrong type. The compile error is the better case. If it binds to another type, OfType filters every line out, each sum comes to zero, and the stats.Count check after the cutoff silently fails. The same pattern shows up wherever the views cast, filter or create stat lines, for example the career total built with Add and the rookie history list. Lineup has the same problem in the roster view.

The control helpers handle this with using aliases at file level. I'm not relying on that here. These files sit inside namespace BLM21.View, and a type declared in that namespace probably wins over a compilation-unit alias, so the alias might not settle it. Writing out BasketballLegacyManager.Model.PlayerStats at each use is explicit and cannot be shadowed. I change the method signature as well as the OfType calls in the ranking, the cutoff check and the per-player stats list. The callers' lambdas then get their parameter type from the signature, so they should need no change as long as they only use members of the model type. That still needs a check.

A test should confirm that, with a league that has regular-season and playoff history, the lists for both stat types are non-empty and in descending order. The active-only filter and the -1 "all teams" value for SelectedTeam must still behave as before. A player whose summed value equals the cutoff must stay excluded, because the comparison is a strict greater-than.